The account tests have two near-identical blocks of test steps. Registration and "Forgot password" each enter an email, phone number, password and repeated password, then tap a button. Only the button label differs. Because the steps are copied, any change to the form's entry ids has to be made in two places, and the two copies can drift apart. Both flows should be driven through one shared set of steps, and the tests should behave exactly as they do now.

Right now AccountTests has a private Register method. It enters text into "emailentry", "phoneentry", "passentry" and "pass2entry" and then taps "Register". Further down, the forgot-password test declares a local function, Forgot, that repeats the same four Enter calls and taps "Change password" at the end. The forms share their field ids, so the duplication is simply copy-and-paste, and the button label is the only thing that changes.

I'll add a private helper to the class that takes the button label as its first argument along with the four values, does the entries and taps the given button. Register and Forgot then become one-line wrappers around it. I'm keeping both names rather than inlining the helper at every call site. That leaves the existing calls readable and unchanged, so none of the test bodies need editing.

The order of entries and the tap stays the same, so the sequence of phone actions should not change. The existing facts are the check: they should pass as before. In particular, the validation cases in the forgot-password test need to keep failing in the same way, namely the empty phone, the mismatched repeat and "bad email".